When a saved space is reopened for re-editing, its objects cannot be selected, moved or deleted in the editor scene. This affects pictures, environment/furniture meshes, 3D library objects, lights, custom images, AI roles and text objects. The space is rebuilt with the same routine the game uses to show a space to players, and that routine makes everything it places non-editable. In the editor scene ("EditorSpace") these rebuilt objects should stay editable, just like freshly placed ones. Outside the editor they should keep behaving exactly as today.

The static IECreateSpaceAllObjs coroutine in MirrorPlayer rebuilds every object of a space from its TemplateData. It handles pictures, environment meshes, 3D library objects, space lights, custom images, AI roles and text. For each kind, once the object is instantiated, there is a block that strips ExposeToEditor. For single-component objects it calls Destroy on GetComponent<ExposeToEditor>(). For the library objects and AI roles it loops over GetComponentsInChildren<ExposeToEditor>() and removes each one. This removal is what keeps players in the live space from picking up and dragging furniture around.

EditorSpaceMgr calls the same routine to rebuild a space being re-edited, passing its own sprites, video callback and space object. So the stripping runs there too, and everything loaded into the editor loses the component the runtime editor uses for selection and transform handles. The cause is not a missing feature. The shared loader simply doesn't know which scene it is building for.

I considered adding a parameter such as "keepEditable" to the internal overload and having EditorSpaceMgr pass true. That is cleaner in principle. But the method already takes six arguments, and the instance wrapper forwards a fixed set. A new parameter would need changes at every call site, some of which I'd need to check. The decision really does depend on the scene, and SceneMgr.Ins.GetCurrSceneName() is available. So I'll guard each of the seven stripping blocks with a check that the current scene name is not "EditorSpace". The existing null or Length checks stay as they are. Outside the editor scene the behaviour is unchanged, because the original condition still has to hold. I'll also extend the comment above the internal overload to say that in the editor scene the objects keep their ExposeToEditor.

One edge case: the check runs inside the coroutine, per object. If a scene transition happened mid-build, the answer could flip partway through. In practice the editor rebuild happens while already in EditorSpace, so that seems acceptable. Another risk is a mistyped string. "EditorSpace" is a literal here, so I should confirm it matches the scene name SceneMgr reports, probably the one LocalData.currSceneName tracks. The comparison has to come first in each condition. It must be written identically in all seven places so that none is missed. The two loop cases in particular must skip the entire loop, not just its first element.

I should check whether anything else in this method or in EditorSpaceMgr assumes these objects arrive without ExposeToEditor. For example, something might add the component again and end up with duplicates, or the editor save path might rely on its own bookkeeping of exposed objects. If EditorSpaceMgr re-adds ExposeToEditor itself after loading, that workaround should go. I also need to make sure other components that the player path adds, such as the furniture-system setup in the environment block, don't conflict with editing.

A test should load a saved space through the editor's re-edit path while in the EditorSpace scene. It should then assert that each rebuilt object kind still carries ExposeToEditor, including children for library objects and AI roles. A companion case should build the same TemplateData in a non-editor scene and assert that no ExposeToEditor remains anywhere under the space. That pins the existing player behaviour.